Several source files carry using-alias directives that nothing in them refers to any longer. Examples are the BaseResourceIDs alias, the DataModelerException and DataModelerWizardUserInterfaceHolder aliases, and the Resource alias in the column UI classes. These dead aliases clutter the headers and mislead readers about what each file depends on. They should be cleared out without changing behaviour.

In this file the header lists a long run of type aliases into the dmApplication, modelElements and core.user namespaces. Three of them are probably no longer used in the body: BaseResourceIDs, which points at Resource.Framework.BaseResourceIDs_Fields, and the DataModelerException and DataModelerWizardUserInterfaceHolder aliases. The column UI classes each keep a Resource alias to com.rational.rose.dm.Resource next to an import of com.rational.rose.dm.util.resources, and that alias also looks dead. I will delete only these directives and leave every other using as it is, because the other aliases still name types that are in use.

The risk is an alias that is still referenced somewhere, such as a bare Resource or BaseResourceIDs in the body. Dropping it would then break the build, or a bare name could silently bind to some other type. So before removing each one I search its file for every occurrence. No new test is needed. The check is that the solution still compiles cleanly, with no new unresolved-name or ambiguity errors, and that the existing tests still pass. This is a cleanup, and runtime behaviour should not change.